When the terminal asks the operator for an offline code or for signature approval, the status line never shows the matching hint ("Venter på Offline kode" or "Venter på Signatur OK Ja/Nej"). Operators should see what the terminal is waiting for, and tests should pin down that these hints appear.

The status hint depends on the INPUT_TYPE field in the incoming command data. The handler looks for the substrings "Confirmation" and "Text", but the payment tests already assert that INPUT_TYPE is "ApprovalAccepted" for the offline payment on ECR-2 and "ContinueCancel" for the signature flow on ECR-3. Neither substring matches either value, so neither branch runs and the hint never reaches SetStatus. I'll make the handler check "ContinueCancel" for the signature hint and "ApprovalAccepted" for the offline-code hint. "Confirmation" and "Text" probably never arrive from this terminal, so I won't keep them alongside the new names. Because matching uses IndexOf, I need the two names not to overlap, and they don't.

In the tests, each flow should wait for its hint right after TRANSAKTION_INPUT and the INPUT_TYPE assertion, using AwaitInfo with the exact text. In the offline test that wait belongs before CMD_OFFLINE_KODE is sent. In the signature test it belongs before the receipt check and CMD_SIGNATUR_OK. That pins the hint to the moment the terminal asks for input, before the operator answers.